The minigame controllers pass bare numbers (8, 7) to the Flurry analytics calls to say which product an event belongs to. Nobody can tell which is the BravaVo product and which is Midalia. One controller uses enum values and another uses an ID that does not match. Attribution should be readable and consistent everywhere.

Today, when the player backs out of MagicPianoGame, the controller ends two timed Flurry events. The Portuguese "Abriu Brincadeira: MagicPianoGame" is tagged with the literal 8, and the English "MagicPianoGame opened" with 7. Nothing in the call says what those numbers mean. The same pattern appears in the other game controllers and in both playground controllers. ConnectDotsGameController drifted to AnalyticsManager.Sections values instead. PlaygroundController passes AnalyticsId.MINIGAME_LOADED where the other LogEvent call in SkinnablePlaygroundController passes 1.

I am giving AnalyticsManager named constants, PRODUCT_BRAVAVO for 8, PRODUCT_MIDALIA for 7 and TYPE_FLURRY for the type slot, and I am using them at every call site. I prefer this to extending Sections or AnalyticsId, because those probably mean something else. The parameter here identifies a product, not a screen.

Once nothing refers to AnalyticsId, PlaygroundController's `using static AnalyticsManager` can go. Assuming the constants keep 8 and 7, the Flurry output for the controllers that already passed literals should stay the same. ConnectDotsGame's values should be checked against what it emitted before. A test should confirm that each timed start and end pair uses the same product.